The style lookup in this render class no longer matches the comparer it uses. When a cell format is not already cached, the code takes a count from the comparer, registers the format, and writes a new entry only if that count went up. The count must now be read under the member name the comparer currently exposes; probably the old name no longer resolves. Separately, upcoming code in this class needs short private names for several existing constants and properties. The class should build, and style output should stay the same: one entry per new format, none for formats seen before.

The lookup first calls InitLookup on a.OffsetComparer and returns the cached value if it finds one. If not, it stores the comparer's count in oldSeries and calls OnCollapsing with the workbook, the section's ProtectedField, the format, HasDataSourceEditFormUrl and UnloadPackageFragments. Then, when a.Data is not null, it does two things. If oldSeries was 0, it calls TestBsonMinKey to do first-time setup. It then fetches r through the indexer, and if the count grew past oldSeries, it calls TraceException with r.ReadPoint and r.SButton. The count is read in two places, once before registration and once after. Both reads have to go through the same member, otherwise the "did it grow" test compares unrelated values. The comparer now exposes that count as a58923216f48a43c4a4c48b7906cde0a8, an unclear name, so I switch both reads to it together. I leave the InitLookup, OnCollapsing and indexer calls as they are.

The class also has a region of private aliases written as one-line members. I add entries there in the same style. Five are string constants mapped to ShoxErrorNumber, DefaultDatetimeFormat, DarkProperty, CountCube and ProducerNumberFormat. A const can only alias a compile-time constant, so I need to check that each of those targets is a const string. I also add a double property over UnloadPackageFragments and a TUIColor property over HasDataSourceEditFormUrl. The last is a read/write string property that passes straight through to Rectification, so assigning through it changes the underlying field.

A test should check three things. Reusing an existing format writes no new entry. Adding a new format writes exactly one. The setup call runs only when the count starts at zero.